When the messaging service exposes no DataChanged stream, this view model never gets a subscription. Disposing it then throws a null reference exception. Disposal should succeed whether or not the service provides that stream, so tearing down the view can't crash.

In the constructor, the subscription is built with a null-conditional on this.messagingService.DataChanged. When that observable is null, onMessagingServiceDataChangedSubscription simply stays null. OnDisposing still calls Dispose on it unconditionally, and the existing comment even points out the gap. The fix belongs at the disposal site: make that call null-conditional, the same way BusyViewModel is already handled right below it. I could instead substitute an empty disposable when the stream is missing, but that spreads the intent across two places. A null-aware Dispose matches the pattern already in the method. I also need to update the constructor comment so it says OnDisposing checks for null.

Another view model appears to have the identical subscription pattern and the same unguarded Dispose. It should get the same guard. A test should dispose a view model built with a messaging service whose DataChanged is null and assert that no exception is thrown. A second test should confirm that a non-null subscription is still disposed.